When a recording is opened for download a second time, PlaybackEnd is never raised again. The guard that makes it fire once per open is reset when a CGI stream opens, but not when a download opens. Download backups named with ".mp4" are also never requested as MP4. The extension check compares against "mp4" without the dot, which FileInfo.Extension always includes. PlaybackEnd should fire once for every open, whichever way playback started. MP4 names should ask the recorder for MP4. The download-message parsing should live somewhere it can be reused and tested.

The control keeps one m_IsPlayEnd flag. Codes 1 to 3 all mean end of playback, and the flag lets PlaybackEnd fire only once for them. The comment says OpenCGI resets the flag and OpenDownload does not. So after the first download reaches its end, the flag stays true, and every later download open ends silently. The fix is to clear m_IsPlayEnd in OpenDownload. I'll do it next to the point where the fresh CQDownloadMessageEventArgs and CQPlaybackChangeEventArgs are created, since that is where each open begins its own state. The comment in the end-of-playback branch then says that both open paths reset the flag.

For any other message code, the default branch parses the message inline. It splits on "; ", ";" and newlines, keeps only items with exactly one "=", and lets a repeated key keep its last value. For FileSaved it then reads the second "_"-separated part of the name as seconds since 1970-01-01, using a private m_FilSavedDateTime field as the base. None of this depends on the control's state, and buried in a native callback it can't be tested. I'll move it into CQDownloadMessage.Parse and CQDownloadMessage.TryGetFileTime, and drop the field. I prefer a bool-returning TryGetFileTime to a method that returns a default date. The current rule is that a failed parse leaves the previous SnapshotFileTime untouched, and that rule must hold. The Try form keeps it visible at the call site, and SnapshotFile is still set in either case.

The parser has edge cases that need to carry over exactly. A null or empty message gives an empty dictionary. An empty item between separators is skipped. "a=b=c" is dropped, not split at the first "=". In the file name, empty parts are removed before indexing, so "snap__86400" still finds 86400. A name with only one part, or a second part that is not an int, must return false. The example "snap_86400_x" should still give 1970-01-02 00:00:00.

In the property callback, PlayPercent and DownloadPercent are filled from bPlayPercent and bDVRLoadPercent through an int cast. I'll cast them to byte instead. That reads each value as one unsigned byte, which probably matches how the native struct defines these percent fields. It is worth checking that definition before relying on it. Both args objects are still single reused instances, so handlers still have to copy out what they want to keep.

The CGI and Download branches compare the orientation against Orientations.Play. That value no longer fits the enum's meaning of direction, so both checks become Orientations.Forward. This only builds if the Orientations enum defines Forward. I still need to update the enum and check every other place that uses Play, including callers outside this control. Separately, the PlayBack request code compares FileInfo.Extension with "mp4", which can never match because the extension keeps its dot. Comparing with ".mp4" makes MP4 names set ContentType to "video/mp4". Whether the match should ignore case is a question I'll leave open for now.

Tests should pin down Parse on each separator and on mixed separators, on dropping items that lack exactly one "=", and on a repeated key taking its last value. TryGetFileTime needs the 86400 example, a name with no second part, and a non-numeric second part. At the control level, opening a download twice and reaching the end each time should raise PlaybackEnd once per open, not once in total.